When a retail bill card is opened from an offer with two lines (through the offer's Račun button) while the articles' value list is turned off, the card does not sit still once it has loaded. Left idle, it keeps touching its own grid lines, as if it were editing cells nobody asked it to edit. This makes the card appear busy and can disturb the lines taken over from the offer. The card should place the cursor on its add row once and then leave both offer lines alone until the user acts.

The retail bill card (frm_FIN_Bill_MP) is reached from frm_FIN_Offer by saving the offer and pressing btnBill. With FIN_NOT_USE_ARTICALS_VALUE_LIST set, the card's last step on opening is probably to move the cursor onto the empty add row of grdStavke. The symptom the test checks for is that grdStavke raises AfterCellUpdate while nobody types. My guess is that placing the cursor on the add row sets off a handler that changes a cell, and that change puts the cursor back on the add row, so the cycle repeats on every idle pass. I still need to find the exact path in the card and cut it, so that the placement happens once and changes no existing line. I prefer that to suppressing AfterCellUpdate as a whole, because that would hide real edits as well.

The test goes next to the other offer-to-bill tests. It builds two articles, enters them into an offer in mode 3, recalculates, saves and opens the bill. Inside the open card it waits one deferred turn before it subscribes to AfterCellUpdate, so that updates made during normal loading do not count. After a second deferred turn it records the row count and closes the card.

Closing an unsaved new bill brings up "Izlaz bez snimanja promjena?", so the test expects that message. It asserts zero cell updates while the card is idle, and that both offer lines are still there, so a fix that stops the loop by dropping rows cannot pass.